ChangeHoodControl takes a gang number under the opaque name H and then copies it straight into a local GangNumber. That makes the method harder to read and its doc comment less clear. The parameter should say what it means, with behaviour unchanged.

Right now ChangeHoodControl(int H) saves H to PlayerPrefs under "HoodSave_" plus the transform name. It then declares int GangNumber = H, starts TeamNumber at 1, and sets it to 2 when H >= 2. The alias exists only because the parameter name says nothing. Readers have to track two names for one value, and the doc comment has to explain "H". Renaming the parameter to GangNumber and dropping the local copy removes the duplication. Changing only the parameter name leaves every caller untouched.

I have to make sure every later use of GangNumber in the method still refers to the same value, which it does because the local was just a copy. I also update the summary comment to use the new name. The saved key, the stored value and the team mapping stay exactly as they are, so 0 or 1 still gives team 1 and 2 or more gives team 2. A check should confirm that ChangeHoodControl(3) still saves 3 and sets HoodTeam to 2.